The dialog code-behind spells out fully qualified WPF type names such as System.Windows.Media.Color and System.Windows.Point, even where the short names resolve to the same types. This clutters the gradient and colour setup and is inconsistent across the view files. The goal is to use short type names everywhere, with no change in behaviour.

In InfoDialog, the icon circle and the OK button each get a top-to-bottom LinearGradientBrush. Both brushes use the start and end colours parsed with ColorConverter.ConvertFromString, and the points (0,0) and (0,1). Each cast and each point is written with its full namespace. The same code already uses ColorConverter, LinearGradientBrush and Brushes unqualified, so System.Windows.Media is probably imported, and Point comes from System.Windows. I can shorten these names to Color and Point. I'll keep the MaterialDesignThemes.Wpf.PackIconKind qualification as it is, because I'd first need to check whether that namespace is imported. I also have to check that nothing else in scope makes Color or Point ambiguous, for example a System.Drawing import. If it did, the short names would not compile.

The same tidy-up applies to other views. FileStatusWindow builds its message foreground brushes with Color.FromRgb. AboutWindow needs a using for EvvoDex.ViewModels so it can refer to MainViewModel directly, including in the nameof check on IsConnected. Behaviour does not change. A successful build, plus opening each dialog once to confirm the gradients and colours look the same, is enough to check it.